In the store transfer form, choosing an inventory location that has already been used for a transfer lets the user create another transfer from it. Also, when saving fails, the form still reports the transfer as successful. Duplicate locations should be refused with a message, and a failed save should count as failure.

At the moment the handler checks only that a store is selected. After that it adds aInvGroup to mInvUsed without checking, so the same location can be picked again and a second transfer gets built from it. I'll add a branch, placed before the add, that checks mInvUsed.Contains(aInvGroup) and shows a message asking the user to pick another location. In that case nothing gets added.

The success flag is the second problem. Today aResult is set to true only after SaveAllChanges returns. A PersistenceManagerSaveException is caught inside the save and logged, and the flag stays true anyway, so the caller thinks the save worked. I'll set aResult to true before the save, and in the catch block I'll set it to false, so a failed save overrides it. That way I don't need to change SaveAllChanges to return a value. The form still closes after a failure; that is worth a look later. A test should cover both cases: picking the same location twice gives the message and no second entry, and a save exception leaves aResult false.